Several test classes repeat the same few lines to find a loopback port that nothing is listening on. They do it to build an unreachable URL or to start a test server later. The repetition should go, so every test gets an unused port the same way and future tests can reuse it.

Here ClosedPortUrl opens a TcpListener on IPAddress.Loopback with port 0 and reads the port the OS assigned from LocalEndpoint. It then stops the listener and returns a URL for that port. The same probe sequence appears in ApiVersionServer's constructor and in the retry test that writes an autobuild pointing at a port with no server yet. I am moving it into one protected static FreePort on the shared test base class. That lets each caller keep only the part that differs: building a URL, adding a listener prefix, or holding the port number. The port could get picked up by something else between the probe and its use. That risk stays exactly as it is today, so I keep the behaviour identical and don't attempt more.

After this, the System.Net and System.Net.Sockets usings are not needed in this file, so they can go. I should check that nothing else here relied on them. The base class needs those usings added. Existing tests cover this well enough. A request to ClosedPortUrl should still fail at once, and a server started later on a FreePort should still be reachable.